Some flows start from a terminal's node id and need a single user account to act as. Examples are the batch upload, settlement and wallet callbacks, which run with no user logged in. The user-profile data helpers can list a terminal's users, but they cannot hand back one user directly, so callers have to fetch the whole list and pick from it. I want a direct way to get the terminal's first user that is not deleted, returning nothing when there is none.

The user-profile helper already has several lookups: paged user lists, a terminal's non-deleted users, the merchant's non-deleted users ordered by UserId, a lookup by user name, and the secure hash key by user id. Every one that filters on deletion does it with NOT "IsDeleted". The new server-side flows need one user for a node id, probably to sign or authorize requests for that terminal. I could make every caller take the first element of the terminal's user list. That repeats the same choice in many places, and they could start picking different users. So I'll put the choice in one place.

I'll add a method that takes the node id and returns one UserProfile through DataAccess.QueryFirst. It filters on "TerminalNodeId" and NOT "IsDeleted", orders by "UserId" and uses LIMIT 1. This matches how the merchant query orders its users and how the terminal helper picks a merchant's first terminal by NodeId. The ordering matters: without it, "first" would depend on the database and could change between calls. QueryFirst probably returns null when nothing matches, as the other QueryFirst helpers seem to assume, but I still need to check that, because callers will have to handle a terminal with no live users.

A test should cover three cases. For a terminal with several users, some deleted, the result is the live user with the lowest UserId. Users on other terminals are never returned. When every user of the terminal is deleted, or it has none, the result is null. While I'm in this file I'll also add a blank line between the methods, to match the spacing the neighbouring helpers get.